The help text that appears when Tidy Tank is launched with the help option is written out in full in three places in the main window. Two are in this file: the no-autoscan ready path and the scan-start path. The third builds the note shown in the window body. All three are meant to match. Any change to the options, such as a new flag or reworded line, has to be copied into each place by hand, and a missed copy shows users different help depending on when they look. The help should come from one source so it always reads the same.

Right now MainWindow spells out the full help block inline. One copy is in the autoscan-off branch that logs "autoscan off: ready to scan". Another is in the scan-start branch, where help is checked after RejectedLiveFlag. Another section of MainWindow builds the body note from the same text, joined with string concatenation instead of one long literal. Any of the three can be edited without the others, and the different layout of the third copy makes that kind of drift hard to notice. I'm not changing behaviour here. The only problem is the duplication.

I'm moving the text onto LaunchOptions as a static HelpText and pointing all three sites at it. I considered a private constant on MainWindow, which would also remove the duplication. LaunchOptions is what parses --help and knows the flags, though, so the text describing those flags belongs with it, and anything outside the window could use it too. The wording stays exactly as it is, including the \r\n line breaks and the closing lines saying --yes and --live are ignored and Report-only and Blocked rows are never sent. The precedence also stays: at scan start the rejected-live-flag message still wins over help, and in the body note help still wins over the rejected flag. I'm leaving those conditionals as they are. Only the string changes.

I should also check whether console output or tests repeat the same text. If they do, they should use HelpText as well. A test should compare LaunchOptions.HelpText with the expected text exactly. It should also check that launching with help shows that same string in the status on both the autoscan-off and scan-start paths, and that with both flags set at scan start the rejected-live message still shows.